Three employee fixes in the mod have no in-game tests. A Packager that once finds an oven unreachable should be able to reach it again after the configured reachability cache time. A Chemist stuck on a cauldron task with no progress should be reset after the configured stuck time. A Botanist's harvest should land in the pot's output and be carried to the destination set on that pot. Without tests, these can break quietly the next time pathing, task or harvest code changes. I want tests that pin down each behaviour in a running world.

The test class already runs scenarios inside `Host.InWorld` and moves time forward with `Example.GameHost.Frames`. The existing Chemist idle test turns a seconds option into frames as `(int)(Options.ChemistIdleTimeout.Value * 10) + 20`, so the harness probably runs about ten frames per game second. I'll use the same conversion for `ReachabilityCacheSeconds` and `StuckWorkSeconds`. That way the tests follow the user's settings and don't hard-code durations.

For reachability, I need a known "unreachable" result first and then a fix to the real cause. I'll clear the oven's `AccessPoints` through its `ITransitEntity` cast, so `packager.Movement.CanGetTo(oven, 1f)` returns false. Then I restore the access points. Asking again right away must still return false, which shows the answer is cached and not recomputed. Only after the cache time plus one frame should it return true. Checking both sides is the point: a test that only checks recovery would also pass with no cache at all.

For the stuck Chemist, I'll add a `StartCauldronBehaviour` directly to the chemist, then enable and activate it. Nothing feeds the cauldron, so no progress is made. Twenty frames before the stuck time it must still be `Active`. Forty frames later, which is past the limit, it must be inactive and `chemist.Behaviour.enabledBehaviours` must be empty. The margin on each side keeps the test from depending on exact frame rounding, while still showing the reset is tied to the option and doesn't happen early.

For the Botanist, I'll build a new `PotConfiguration` with its `Destination.SelectedObject` set to the property's `DryingRack`, and assign it to the pot. That needs the `Il2CppScheduleOne.Management` import. After 300 frames I'll check four things. The botanist's first inventory slot should be empty, so the harvest was not kept in his inventory. The pot's first output slot should hold 4. The assigned route of `MoveItemBehaviour` should point at the rack, compared by `ITransitEntity` name because the cast wrappers are not reliably reference-equal. And the move behaviour should be enabled. Whether 300 frames is enough depends on the world state the host sets up, probably a pot that is already ready to harvest, so that assumption still needs checking if the test is flaky. No other code has to change; these tests only check behaviour the mod should already have.